The save/load tests drive the game through raw steps. They pick a door row and click Open as two separate steps, click rows in the examine list by hand, and pick input rows by a numbered prefix such as "1 - Lampshade". That prefix breaks as soon as item numbering shifts. The Hall of Fame reset helper also lives privately in this one test class, even though other test classes need it. The tests should read as player actions, pick items by name, and share one way to forget the Hall of Fame, so that new world tests can reuse the same vocabulary.

Today SaveThenLoadRestoresTheGame opens the north door by calling ChooseToOpenOrClose and then clicking btnOpen. It examines the lamps through Player.ClickRow on lstExamine. It picks the lampshade by calling Choose with "1 - Lampshade" and then clicking btnPick. Choose matches rows with StartsWith, so every caller has to know the row's number. The class also has its own private shared ForgetHallOfFame, which clears pastrHOF, paintHOF, paintHOFP and paintHOFM from index 0 for 11 entries. Two Hall of Fame tests call it, one of them twice.

I'm changing Choose in Player to match rows that end in " - " plus the item name, so callers pass just "Lampshade". I'm also adding thin actions to Player (Examine, Pick, OpenThing) and moving ForgetHallOfFame there as a public shared method. Those helpers will also carry the new world tests. I could keep the prefix matching and just update strings, but a name-based match reads better and stays valid if list positions change.

This file then only needs updating to the new vocabulary. Every Choose call here must drop its numeric prefix, including the drop after moving south, which now passes "Lampshade". The three ForgetHallOfFame calls become Player.ForgetHallOfFame. One edge case is that EndsWith could match two rows if one item's name is a suffix of another's. The last match wins, as StartsWith did before, which is probably acceptable for these items. The tests should still show that saving and then loading restores paintPlayer, pintMove and paintSpecial(1) after the player walks away and drops the lampshade. The Hall of Fame tests should still rank from a freshly cleared table. Separately, the game resets pblnComplete on a new game and on load, which keeps state from leaking between tests that share these globals.